The setting that says when the drives were last fully scanned never gets filled in. It stays null even after a full scan, so nothing can tell whether a scan has ever happened or how old it is. After each full scan in LoadData, it should hold the UTC time that scan finished.

LoadData scans the configured folders and queues into FileImport whatever changed since the last scan, counting the queued files in the progress service. When that work is done it sets CurrentMinorOperation to DoAlgorythmicPartForFiles and moves on. LastUTCDateTimeDrivesFullyScanned exists on the settings interface, but it has only a getter. Nothing ever writes it, so it always reads null, and "never scanned" cannot be told apart from "scanned a moment ago". To fix this, the settings interface and its implementation need a setter that goes through SetSettingValue, the same way the other persisted settings are written.

I will set the time with DateTime.UtcNow right after the minor operation is switched, still inside the try block, so a scan that throws does not record a time. I am using UTC because the setting's name and doc comment both say UTC. I will also update LoadData's summary to say that it records when the scan was done. A test should run a capture over a temp folder and then check that the setting is non-null and falls between the times taken just before and just after LoadData.